The shared contract enums now use tidier member names: log levels in Pascal case such as Error, and auth modes such as None, Windows and SQL. The Protect-SmRepository cmdlet still refers to the old eLogLevel.ERROR and SmAuthMode.SmAuthInvalid names, so it no longer builds against the contracts. It needs updating so the snap-in compiles and behaves as before: it logs failures at error level and rejects an unset authentication mode.

Protect-SmRepository logs at SnapMgrContracts.eLogLevel.ERROR in two places. One is when smResult reports Failed(); the other is in the catch block. FillRequestParameters also throws "Invalid authentication mode" when AuthMode equals SMCoreContracts.SmAuthMode.SmAuthInvalid. The enum members have been renamed across the contracts, and sibling cmdlets such as the restore and add-host ones are moving to eLogLevel.Error, with the restore one also moving to SmAuthMode.None. So this file now references names that no longer exist. I'll switch both log calls to eLogLevel.Error and compare AuthMode against SmAuthMode.None.

I'm mapping SmAuthInvalid to None rather than to some other member. That matches what the other cmdlets do with their "no auth" sentinel, and the guard's intent is to reject an unset mode. I'll probably leave the ThrowTerminatingError calls and the message text alone so user-visible output doesn't change. A test should check two things: that an AuthMode of None still throws "Invalid authentication mode", and that a failed result still terminates with the "Protect-SmRepository failed" error id. Any other files that still use the old member names need a search.